The REST, OData and OpenAPI service queries on the solution facade still throw "not implemented", and the REST parser cannot read authorization or method paths either. The designer needs to list an app's REST and OpenAPI clients and their URLs from its compiled code and appsettings. Without that, those data sources cannot be browsed or edited.

The OData parser already knows how to recognise an OData client class. IsODataService accepts only classes whose constructors take an HTTP client factory or configuration, and it looks at their methods. GetUrl resolves the service's base address from configuration, using the class name with "Service" stripped, and it also handles the legacy form. Both helpers are private. The REST parser I am writing has to treat a *Service class as a REST or OpenAPI client when it has a configured URL and no OData method. That is exactly these two checks turned around. Copying them into RestParser would let the two parsers drift apart on what counts as an OData service or which key holds the URL.

So I will make GetUrl and IsODataService internal. Their bodies and the rest of ODataParser stay as they are. RestParser can then create an ODataParser and call them. Tests should pin down several cases. An OData client should go only to GetODataServices. A configured class with no OData method should become a REST service. If "{Name}:SchemaUrl" is set, that class should become an OpenAPI service instead. A class with no URL configured should be skipped.